The schema-mapping test in a separate app domain only checks that Project, Vessel and VesselRisk get mapped. The HydraulicStructures domain isn't covered, so a broken mapping of its entities, such as ValleyDamedReservoir, would go unnoticed. The test should also confirm that this domain's entities are mapped and their schema is created.

Right now the test creates a BuildMapper inside a separate AppDomain and calls MapAndCreateSchema against BDManagerBaseClassNH.ConnectionString. It then asserts that the returned entity names include three full type names, one each from the MOHID Studio, VehicleTracking and CoastalRisk domains. Nothing checks the HydraulicStructures assembly. If its mappings stopped loading, or its classes were dropped from the build, the test would still pass.

The cheapest fix is to add "CalviNor.HydraulicStructures.Domain.ValleyDamedReservoir" to the same array of names, so one representative entity stands in for the whole assembly. That matches the existing one-entity-per-domain pattern. Listing every hydraulic type would make the test brittle. The name has to be an exact full type name. I still need to check that BuildMapper really loads the HydraulicStructures mappings and reports names in this form. Otherwise the new assertion fails for a harmless reason.